Starting a calibration playback or a normal Player.Play changes the hardware gain before it is known whether the sound card is free. If another playback is still running, its level jumps mid-sound. A new gain should only take effect once the new playback actually owns the sound card.

In StartPlayback, FTDIHelper.BitMaskHelper.SetGain(gain) runs first, before the wave device is taken and before the PlayLock check. If the PlayLock is held by another playback, we throw InvalidOperationException, but the gain has already been switched. So the sound that is still playing keeps going at the wrong level. Player.Play has the same ordering: it sets the gain right after logging "Preparing", long before it reaches the point where playback begins.

The fix is to move SetGain so it runs after the lock is acquired. In StartPlayback that means right after PlayLock.Lock(). In Player.Play it goes after the "Beginning to play" log, which that method's new comment describes as being under the play lock. I'm not resetting the gain on failure, because then a rejected call would still briefly disturb the running sound.

When usePlayLock is false, the gain is still set before Play(), just later in the method. I still need to check that nothing between the old and new position depends on the gain already being set. A test should show that a rejected StartPlayback leaves the gain unchanged.